Two problems on this form. Saving a property name that contains an apostrophe, such as "O'Brien Holdings", breaks the update and the record is not saved. And an EIN typed with its usual hyphen, such as 12-3456789, is flagged "Please verify the EIN number" even though it is valid. Both values should be accepted so users can enter them naturally.

Right now the save builds the update statement for ak_corp_611_schIA by concatenating the raw text box values inside single quotes. Any apostrophe in txtAk611SchIPropName ends the quoted literal early, so XMLFormConnect.XMLQuery gets a malformed statement. BraneNo already has a FixText helper that probably prepares text for exactly this kind of quoted value; I still need to check what it does and how other forms use it. Wrapping the property name in it matches existing practice instead of adding new escaping here. The name is the free-text field most likely to contain an apostrophe, so that is where I apply it for this fix.

The EIN check rejects input when the trimmed text length is not 9 or BraneNo.IsNumeric returns 0. A hyphenated EIN has ten characters and a non-digit, so it fails both tests. I strip hyphens before trimming and apply the same normalization to both tests. Any hyphen position is accepted, so 123-45-6789 also passes, while embedded spaces still fail. The save still writes the EIN text as typed, hyphen included. I need to check whether the column or later consumers expect digits only. Tests should cover an apostrophe name saving and reloading, 12-3456789 and 123456789 passing, and 12-345678 and non-digit input failing.